A host timer wrapped by TimerHandler is only removed when the object is finalized. Because the host keeps a reference to the handler, the finalizer never runs, so the timer keeps firing forever. Callers need a deterministic way to remove the timer when they are done with it.

TimerHandler registers a timer with the host timer manager on creation and stores its timerID. Its only cleanup is a finalizer that calls RemoveHandler on the manager from IClientHelper.GetTimerManager(GlobalVars.Client). The host holds a reference to this object, so it is never collectable and that cleanup never runs. The class comment promises removal on finalization, which is wrong. I can't rely on the GC here, so I'm making the class implement IDisposable. Dispose will remove the handler only when timerID is nonzero and GlobalVars.Client is non-null. It then zeroes timerID so a second Dispose does nothing, and calls GC.SuppressFinalize. I'll leave the finalizer in place as a fallback. NotificationHandler has the same flaw and gets matching Dispose handling, tracked with a registered flag.

Callers that create timers probably need updating to call Dispose, and that still needs a look. Tests should check that Dispose removes the timer exactly once, that calling it twice is harmless, and that it does nothing when Client is null.